In the sample map, selecting two adjacent velocity layers of a key and removing them together leaves the key broken. The layer that remains does not take over the full range the removed layers covered, so a velocity gap or inconsistent bounds result. Removing several touching layers at once should leave the remaining layers contiguous across the key's whole velocity span, just as removing one layer does.

Today RemoveRegions handles each selected VelocityRegionInfo on its own. If the key has only one layer, it removes the whole key region. Otherwise it extends the Prev neighbour's MaximumIntact up to the removed layer's Maximum, or failing that lowers the Next neighbour's MinimumIntact to its Minimum. That works for a single layer. It breaks when the neighbour is also selected and about to be removed. The range gets handed to a region that is itself going away, so the survivor never receives it. Likewise, a key whose every layer is selected is not recognised as being emptied as a whole.

My fix is to walk outward from each selected layer, using IsSelected, past any selected Prev and Next neighbours. As I go I widen minimum and maximum, until I reach an unselected layer on each side or run out. If neither side has one, every remaining layer is going, so the key region goes instead, which replaces the old length-one check. Otherwise the unselected prev takes maximum, or else the unselected next takes minimum. This beats reordering removals because it doesn't depend on selection or iteration order. The test uses a key with layers 0–42, 43–85 and 86–127 and selects the top two. After removal it checks that exactly one child remains, spanning 0 to 127.